Op_Componentes rows carry only the raw foreign key Fk_op, with no way to reach the parent Op object. That breaks parity with the other self-tracking child entities that expose their header. We want an Op_Componentes to expose its owning Op as a navigation property. That property should serialize over WCF, stay in sync with the parent's Op_Componentes collection and Fk_op, and record the reference change for change tracking.

Op_Componentes is a self-tracking entity whose only link to its parent is the primitive Fk_op. No code keeps the parent's Op_Componentes collection consistent when a component is moved, and the change tracker never sees a reference change. I'm adding an Op navigation property following the same pattern as the other child entities in this batch, such as Lotes_añadas→Lote and Copages_lineas→Copage. The setter compares by reference, calls a FixupOp routine and raises OnNavigationPropertyChanged. FixupOp does nothing while IsDeserializing. Otherwise it removes this component from the previous Op's collection if it is there, adds it to the new one, copies Op.Id into Fk_op, and calls RecordReferenceChange. ClearNavigationProperties is overridden to null the property. The class gets KnownType(typeof(Op)), and the property is marked DataMember and XmlIgnore.

Unlike Copages_lineas, I don't set Fk_op to null when Op is cleared. That branch only fits a nullable key, and I probably need to confirm Fk_op's type before leaving it out. The Op class must expose an Op_Componentes collection, which still needs a look. Tests should check that assigning Op adds the component to the parent's collection and sets Fk_op. Reassigning should remove it from the old parent. Deserialization should not trigger fixup.